The benefit category list page crashes with a null reference when the user info lookup returns nothing, for example when the user is signed out or the fetch fails. The page should still load, with a neutral rank background and no tier-specific benefits, instead of throwing.

After awaiting DataService.GetUserInfoAsync, the load method already treats UserInfo as possibly null when it reads RankName. On the next two lines, though, it reads RankBackgroundGradientStartColor and RankBackgroundGradientEndColor without that guard. ShowBenefitAvailable also reads UserInfo.TierCode directly. So a null result throws before the rewards are even fetched. I'll use null-conditional access everywhere UserInfo is read. For the gradient colors I'll fall back to Colors.Transparent, so the bindings get a real color and the header simply shows no rank background.

With a null tier code, the tier matching in ShowBenefitAvailable probably hits no branch. The comment there says an unmatched tier code assigns nothing, so on first load every collection stays as the empty one the constructor created. That is the outcome I want, so no extra branch is needed. Whether a null tierCode can reach a comparison or switch that throws still needs a look. A test should stub GetUserInfoAsync to return null, then check that loading completes without throwing, both gradient colors are transparent, UserRank is null, and the benefit collections stay empty.